The title-bar search mixes menu commands from different windows in no useful order, so a user has to scan the whole list to find what applies to the window they are in. The active window's commands should come first, and each other window's commands should be listed together.

Today WindowMenuItem only carries the window, the project name and id, the menu item, the menu prefix and an IsActive flag. It has no ordering of its own, so whatever lists these items in the search gets them in the order the providers return them. I want the ordering to live on the type. Then any code that sorts a collection of these items gets the same result, and the rule does not have to be copied into each consumer as a separate comparer. To do that I make WindowMenuItem implement IComparable<WindowMenuItem>, which means adding the System using.

The rule is simple. If one item is active and the other is not, the active one sorts first. Otherwise I compare DisplayName, which is the project name, with string.CompareOrdinal. Ordinal comparison is cheap and does not depend on culture, and it handles a null name: the main window's items can carry a null project name, and those sort before named ones. Items from the same window compare equal. Their menu order therefore survives only if the caller uses a stable sort such as OrderBy, and I still need to check how the search sorts. A null other argument is not handled. A test should pin down that active items come first and that same-name items group together.